The view models still use the old Pascal-case enum members, such as ActionKind.MultipleChoice and PreRollKind.PreRollTypeNone. The SDK models now expose lower-case member names, so these view models probably no longer build against it. The monadic variant handling needs to compile and behave as before: choose the right multiple-choice or open-ended variant, and apply a variant's preroll unless the variant has no preroll. Stale using directives for namespaces that are no longer needed should go as well.

This view model branches on missionSlim.first_action.action_kind to pick a monadic variant. For multiple choice it reads firstAction.multiple_choice.variants, and for open-ended it reads firstAction.open_ended.variants. Afterwards, when the matched variant's preroll_kind is not the "none" value, it copies variant.preroll and variant.name onto firstAction. The cases still refer to ActionKind.MultipleChoice, ActionKind.OpenEnded and PreRollKind.PreRollTypeNone. Sibling view models are moving to ActionKind.multiplechoice, ActionKind.openended, PreRollKind.none and similar names, so the SDK's enum members are probably now lower-case and this file probably fails to compile. I will map each old member to its new one. The mapping is not always a plain case change: PreRollTypeNone becomes none, and in other files Display becomes text. I will also drop the Models.Core and Models.Generic.Requests usings, since the renamed members probably come from the SDK namespaces instead.

I am renaming members rather than adding an alias layer, which keeps the code in step with the SDK. Behaviour has to stay the same. An empty or null variants array, no matching variant, or a variant whose kind is none must all leave the first action's preroll untouched. A test should pin down that behaviour, and also that the switch still reaches both variant branches. I still need to check the remaining files for any leftover old enum names.